Several public wrapper methods in the point-cloud API, such as SelectPointOnScreen, ViewPoints and InitializeCheckerMatrices, take points and coordinates as ref parameters marked [In][RefOnly]. They never change these values and only take them by reference to avoid copying. The compiler does not enforce that promise, and callers must pass a writable variable with the ref keyword, so temporaries and read-only values cannot be passed directly. I want these inputs to be read-only by-reference parameters that the compiler checks, matching the other geometry and rendering wrappers.

Right now every point or coordinate input in this API class is declared as ref Point3D or ref Point2D with [In][RefOnly] in front. That covers SelectPointOnScreen, SelectPointFromCoords3, ViewPoints, InitializeCheckerMatrices, SelectPointFromCoordsQualified, SelectAddFieldFromScreenQualified and SelectAddFieldFromCoordsQualified. The bodies only hand the values on. ViewPoints calls SafeNativeMethods.View(layerID, offset, pointOfView, viewFlags), and InitializeCheckerMatrices calls InitializeCheckersMatrixes(layerID, offset), both without a ref modifier. So the reference exists only to avoid copying the struct, and the attributes record that intent.

The trouble is that the attributes are only advice. The compiler lets the method body write to a ref parameter, so nothing stops a later edit from changing the caller's point. Callers also pay for the form. They must write ref at every call, so they need a local they can assign to, and they cannot pass a readonly field, a property result or a freshly built Point2D. The intent of [In][RefOnly] is exactly what the in modifier means, so I will use that and let the compiler enforce it.

I am making the same change in the other wrappers that use this pattern: TriMeshApi, TriPolygonWrapper, MctrContours, MrasApi, the Box3D and Arc constructors, and PlotControl. That keeps the convention the same everywhere and avoids a mix of styles. I am changing only the parameters that carry the attribute pair. The genuine output parameters, such as ref SurfacePoint result and ref double result, stay ref because the native layer fills them.

Call sites need attention. Passing an argument with ref to an in parameter is not clean: depending on the language version it is an error or at least a warning. So every caller that now writes ref offset or ref coord has to drop the modifier or switch to in. I still need to check the solution for those callers, including those of the wrappers in the other files. I will also look at whether Point3D and Point2D are readonly structs. If they are not, reading members of an in parameter inside a method can cause hidden defensive copies. Here the bodies only pass the whole value on, so that probably does not matter, but PlotControl.WorldToScreen and FitToBounds read fields and are worth a glance.

There are some edge cases. Box3D and Arc have overloads that take Point2D or Point3D. With in, a caller may pass a value without any modifier, so I will check that overload resolution still picks the intended constructor, including for Arc's other constructor. On binary compatibility, these are mostly static methods, so in should still compile down to a by-reference parameter marked read-only. Still, any external assembly built against the old signatures would need a rebuild if I am wrong about that, so I will treat this as a source-level API change.

Tests should pin down behaviour and the new calling freedom. A call with a temporary or readonly value should now compile, for example ViewPoints with two newly built points or a Box3D built from readonly fields. After a selection call, the caller's offset and coordinates should be unchanged. The selection and view results should match what the ref-based calls returned for the same inputs. Finally, SelectPointFromCoordsQualified and the add-field variants should still honour a null activePointQualifier exactly as before.